Several files spell out long qualified names such as TaskManager.Common.Id<...> and Domain.IssueHelpRequests.IssueHelpRequests in signatures and expressions. That clutter makes these declarations hard to read. Each file should refer to these types through short, readable names, and its behaviour should stay exactly the same.

In IssueResolvingService, TryResolveIssue types its helpRequest parameter as Domain.IssueHelpRequests.IssueHelpRequests. The type shares its name with its namespace, so a plain `using TaskManager.Domain.IssueHelpRequests;` would leave `IssueHelpRequests` ambiguous. That is probably why the code qualifies it inline. A file-scoped using alias inside the namespace, `using IssueHelpRequests = TaskManager.Domain.IssueHelpRequests.IssueHelpRequests;`, binds the short name to the type itself, so the parameter can be written as IssueHelpRequests. The same idea applies in the API files, where `using Common = TaskManager.Common;` shortens each TaskManager.Common.Id<...> and ApplicationTime reference to Common.Id and Common.ApplicationTime.

I place each alias after the namespace declaration, not at the top of the file. There it wins over any same-named member of an enclosing namespace, which I should confirm still resolves the same way in each file. The signature stays identical at the IL level, so callers and IResolveIssue need no change. The LoggerMessage partial methods need not resolve the alias in the generated half. A clean build plus the existing tests are the real check, and no new test is needed.